The document index view models (RM, SI, OP, EC, MS, GT, RF) stay in memory after their screens are closed. The entity event handlers they register keep them alive, and they keep refreshing data in the background. Closed screens should be freed and should stop reacting to series and document change events, so memory does not grow as users open and close screens.

Each index view model's constructor registers two lambdas with the entity event store: one for EntityChangedEvent<Series> that calls RefreshSeriesOptionsAsync, and one for EntityChangedEvent<Document> that checks the cached document type (for example _rmDocumentType) and calls RefreshDataAsync. Both lambdas capture `this` implicitly. The store probably holds these delegates strongly and lives longer than any one screen, so every closed view model stays reachable and keeps running refreshes. Adding an unregister step on close would need the store to support it and every screen to call it reliably. I'd have to check the store's API and each screen's lifecycle first. A lighter fix is to have the lambdas capture only a WeakReference to the view model and resolve it with TryGetTarget on each event. Once the view model is collected, the handler does nothing. The delegate objects themselves still stay registered, which is a small cost.

The null check on the document type and the type-id comparison must move behind the TryGetTarget call and read from `self`, so no field access captures `this` again. The same rewrite applies to all seven view models, with the `_ =` discard kept where it already exists. A test should register a view model, drop every reference to it, force a GC, and assert that the weak reference is dead. It should also check that raising an event afterwards triggers no refresh.